Several test method names carry job-number prefixes such as Job45_ and Job49_. These are tracking labels that say nothing about the behaviour under test and clutter test reports. The names should describe behaviour only, without the job tags, everywhere in the test suite.

In this file, two licence-refusal tests still begin with work-item prefixes: Job45_CreateSnagGroupIsRefusedWithoutLicence, under the Defects region for CDefectManagement, and Job49_CreateBudgetLineItemIsRefusedWithoutLicence, under the Cost region for CCost. The rest of each name already says what the test asserts. The prefix only ties the test to a job that a reader of the test runner output cannot see. Other test files use the same pattern with Job45_ and Job48_ on the risk-register and snag tests, so I am renaming them all together. That keeps the convention the same across the suite.

This is a rename only. The bodies, the AssertRefused calls with their ids, and the request objects stay as they are. The [Fact] attributes do not depend on method names, so discovery is unaffected. I should still check that nothing filters or references these tests by their old names, such as a CI filter or trait list. The collision risk also needs a look: after stripping the prefix, two methods in the same class must not end up with the same name. These two names stay distinct.